This is a small cleanup in the voting service. One call passes the auto-execute countdown as a bare literal `15`, while the confirmation view model has its own notion of a default auto-execute time. These two can drift apart without anyone noticing. In the monitored-race summary code, a local is called `scheduleStatusCache` even though it holds a status value, not a cache, and that makes the code harder to read. Behaviour should stay exactly the same. The goal is a single source for the default countdown and clearer naming.

When the service builds the vote confirmation, it passes `15` positionally for the auto-execute seconds. That is a magic number, and the confirmation view model is the natural owner of its own default. I'll have the view model expose it as `VoteConfirmationViewModel.DefaultAutoExecuteSeconds` and pass that instead. I'm not adding a new parameter or an overload, because the call already threads many positional arguments and I don't want to touch the signature. One thing to check is that the new value is exactly 15. Otherwise full-auto and manual countdowns would quietly change length. I also need to see whether other call sites or tests hard-code 15, so they can use the same value.

In the voted-race branch of the summary builder, the local from `GetRaceScheduleStatusCached` is named `scheduleStatusCache`. The method may hand back a cached result, but the variable is the status itself. I'll rename it to `scheduleStatus` and leave the logic exactly as it is. Winners are still used only when `IsScratchInfoAvailable` is true. Refunds still fall back to an empty array. A race still counts as cancelled when `race.IsCancelled` is set or `DataKubun` is non-null and `JvCodeConverter.IsRaceInvalid` says so. The null-forgiving `!` on the winners access stays sound, because it sits behind the availability check.

Similar tidy-ups in nearby files belong with this: dropping an identity `.Select(id => id)` before `Distinct`, and renaming a misleading `noOdds` notice string to `notice`. None of this should change behaviour. The existing tests should pass unchanged. A test that pins the default countdown to 15 would guard against someone changing the constant by accident.